The app's container cannot give the slots screen services yet: nothing resolves the game's ScreenManager or the slot UI control factory. Scene controls also have no way to reach the SoundManager without going through the container. The container should provide these services once it is built, and the sound manager should be reachable by scene controls, so the slots screens can be built and can play sound.

Right now the bootstrapper's common registrations cover the feature error stream, login tracking params and the StagesModule, but nothing for the ScreenManager or SlotUiControlFactory. CreateGlobalServices is empty, so after the container is built nothing hands services to code that cannot reach the container, such as scene controls. RegisterPlatformModules stays empty because SlotsBaseModule still depends on types that do not compile yet. I want to spell out what it waits on in the comment: ReelsGameFactory, MultiEngineSlotGame, FreeDoubleXpEventSenderController, and the Slot111, Slot83 and Slot159 game types.

The ScreenManager belongs to the game object, so I register it through a lambda returning game.ScreenManager and mark it ExternallyOwned. That way the container never disposes something the game owns. SlotUiControlFactory becomes a single instance. For sound, I add a small static holder, UserInterface.Static, and set its SoundManager in CreateGlobalServices from the container. This matches the controls' lack of container access, and setting it after the build means the resolve happens once. SoundManager must itself be registered somewhere. I believe it is, but I still need to check. The test launches the app in-process, waits for the container, and then asserts that SlotRequestFacade, the shared ScreenFactory, SlotUiControlFactory and ScreenManager all resolve.